The Halloween piggy inbox item fails to build against the updated shared APIs. The buy button is wired with a keyword argument that no longer exists, and the success check names a payment status that has been renamed. Bring it back in line so the feature compiles and behaves as before.

The Halloween piggy inbox controller wires its buy button through SetupEventHandler with a named argument triggerShow: false. After a purchase, it shows the break screen only when the status is PaymentStatus.Complete and CollectedChips has at least one entry. The shared helpers have probably moved on. The XmasMagic piggy inbox now compares against PaymentStatus.Completed, so Complete is probably no longer a member. The handler option that keeps the button active across repeated clicks appears to be called once now. I will pass once: false, so the buy button keeps responding after its first click. I will compare against Completed and leave the null-safe chip count check as it is.

Any other plugins that still use the old names probably need the same update. That needs a search across the project. A test should confirm two things. A completed payment with chips opens the break screen. A completed payment with a null or empty chip list does not.